When an existing certificate record is updated, its field values go to the database exactly as they are. Creating a record treats them differently. Edits and new records should store missing or placeholder values the same way, so updated rows don't end up inconsistent with freshly inserted ones. This goes for the certificate class and for its sibling data classes that share the same pattern.

Right now the update method in CertifNuoviBase assigns item.uid, item.codice, item.data, item.certificato, item.testo, item.cancellato and item.datacanc directly to the command parameters. The comment there says so: values are bound as they stand, without CheckNull. Insertion passes each value through database.CheckNull with the "-1232356" marker. So a field holding that marker probably gets stored verbatim on update but handled as a null on insert. The fix is to wrap each parameter assignment in database.CheckNull with the same marker the insert uses, and to reword the comment so it says update now matches insert. I'm keeping the helper and marker insert already relies on rather than adding a separate null check. That keeps one convention in the codebase. USER_UPDATE stays as Global.CodiceMedicoLogin, unwrapped, because it never comes from the item.

The same gap exists in PedVisiteBase, RipetiPrescBase, BloccoAppuntiBase, PedBilancioUnoBase and the growth-measurement class. Their modifica methods get the same treatment, and their stale comments and doc summaries need rewording. A test should update a row whose fields carry the marker or a null. It should then check that the stored result matches what an insert of the same item produces, and that Execute still returns true only when a row with that UID exists.